The terminology data source built on a martif/TBX document cannot be closed or disposed: both Close and Dispose throw "not implemented". The editor cannot shut down a session or switch projects cleanly while a terminology is open, and edits to a terminology kept in its own file are never written back. Several operations the data source base defines also have no implementation here: deleting a batch of terms, creating term entries from the words of the source texts, and importing another terminology in the chosen import mode. These should work like they do for the other data sources.

Today Close and Dispose on this terminology data source throw an exception with "The method or operation is not implemented." Whatever closes the open data sources when a session ends or the user opens another project hits that exception. The class also has no own version of deleting several terms, creating entries from texts, or importing XML. Those calls probably reach the base class defaults, and I still need to check what those defaults do.

For Close, I have to decide where the data lives. A terminology with its own file (m_noownfile false) keeps its changes in m_doc and should save to m_filename when m_haschanged is set, then clear the flag. An embedded terminology belongs to its host document and gets saved with it, so here Close must do nothing for it. Dispose has nothing of its own to release. An empty body is enough, and better than throwing.

DeleteTerms can reuse the single-term DeleteTerm for each entry, passing deleterelated through. A list built from an older view may contain a main term that an earlier deletion has already removed, for example as a related term. So I skip any MainTerm that is no longer a key in m_cache.Terms instead of failing on it.

CreateEntries first collects the texts already present as main terms, plus their sub terms that are not descriptions (abbreviations, synonyms). It then walks the table rows. For each row it checks CancellationPending and reports progress as the row index times 100 over the row count. It takes the source text through StringOps.SubstituteXMLText with the row's content type, splits it into words, and lowercases each word in the source culture unless casesensitive is set. Every word not yet known is added as a plain term with an unspecified part of speech and recorded, so the same word is added only once. The translate flag has no effect here for now. If the cache is missing, the method simply returns.

ImportXML merges at the XML level, not through the cache. A termEntry whose id does not exist in text/body is imported whole. For a known entry, each tig is matched by its term id. A tig with no match is appended inside a shallow copy of its langSet. A matching tig is replaced when the mode is External, or when the mode is LastChanged and the imported modification date is later. That date comes from transacGrp[transac='modification']/date. A missing or unparseable date counts as DateTime.MinValue, so an undated import never wins under LastChanged. After the merge I mark the source as changed and rebuild the cache from the document, keeping the source culture and reloading through GetTerminology only when a target culture was set. Then I raise OnDataChanged so the views refresh.

Tests should pin down these points. Closing an unchanged or embedded terminology writes nothing. Closing an edited own-file terminology writes a file that reopens with the edit, and Dispose does not throw. Deleting a list that contains an already-removed main term works. Creating entries adds each new word once, honours case sensitivity, and leaves known terms and abbreviations alone. Import adds new entries and tigs, External replaces a known tig, and LastChanged replaces it only when the imported date is newer.